On the tablet video player page, the Latest, Most Watched and Recommended rows can come up empty or out of date. This happens when the cached video list is stale and gets fetched again, for example when a guest taps Watch Now on a trailer a few hours after the list was cached. The rows should always reflect the content list the page has just loaded, for Pilipinas HD and Island Living alike. Otherwise viewers see blank or outdated suggestions beneath the video they are watching.

After the page has its content, it builds per-channel collections from VODContentCollection. ilRow keeps the items whose Genre contains "Cp-island-living", and cpRow is probably the matching Pilipinas HD filter built just before it. The three suggestion rows ignore those locals, though. Latest, Most Watched and Recommended are built from VODPilipinasHDObjects and VODIslandLivingObjects. Each takes the top 7 by DateUpload, the top 10 by ViewCount, or the bottom 10 by ViewCount from each channel, unions the two sets and orders the result again.

VODContentCollection is what this code path has just loaded, and those two fields are filled somewhere else. When the cached list is stale and refetched, the fields are probably still empty or hold an older list, so the rows are built from the wrong data. The content is already split by genre right here, so the fix is to draw the three rows from cpRow and ilRow. I considered repopulating VODPilipinasHDObjects and VODIslandLivingObjects on the refetch path instead. That would leave two sources of truth that can drift apart again, and the locals are scoped exactly to the data this callback works with. Whether anything else still reads those fields needs a look before I consider removing them, but I leave them in place for now.

The ordering keys, the Take counts and the Union-then-sort shape all stay the same, so only the input changes. If one channel has fewer items than the cap, Take simply returns what exists. Union removes duplicates only by equality, so an item tagged with both genres could appear twice unless NewVideoOnDemandObject defines equality. That behaviour is not new, and I am not changing it here.

A test should open the tablet home, back-date the VODCache timestamp by a few hours so the content counts as stale, and then push PlayVODTabletView as the trailers tab's Watch Now does, without signing in. It should then wait for VODLatestRow to show the expected number of titles from the fixture data. The same scenario can cover sharing as a guest: tapping the share image should produce a share request whose link points at the video's channel path. The page should also still be enabled afterwards, with no errors logged.